The snapping context raises property-change notifications under names that do not match the properties being set, so bound UI and listeners never see changes to the distance measurer or the default snap distance. Also, when a closer snap candidate is accepted, the tracked minimum snap distance goes stale. Notifications should use the real property names, and the minimum snap distance should stay current.

The setter that assigns pointDistanceMeasurer calls OnPropertyChanged("MeasurementDistance"). The setter that assigns snapDefaultDistance raises "MaxDistance". Neither string matches the property it belongs to, which I take to be DistanceMeasurer and SnapDefaultDistance. So a binding or a PropertyChanged handler keyed on the real name never fires. I'm fixing the string literals directly. nameof would be nicer, but I want to stay consistent with how the rest of this class raises notifications. I'll still check whether anything outside this file listens for the old names.

In the candidate-acceptance block, a better match sets Result from data and minDistance from measureDistance, but minSnapDistance is not touched. Later comparisons against minSnapDistance therefore use the value from an older or initial candidate. I'll set minSnapDistance from snapDistance in that same block so all three stay in step. A test should feed several candidates in order and assert that Result, minDistance and minSnapDistance all reflect the winning one. Other tests should assert that PropertyChanged fires with the correct property names.